Changing options or adding assemblies while the assembly tree has no selection, or has a selection that is about to go away, does not behave reliably. Turning on namespace grouping after a member and constructor are chosen should leave no node selected, with no stale member left. Adding an assembly from the tree's context menu with nothing selected should simply work and show the new assembly. Both need tests that pin the behaviour down.

After the options dialog closes, the handler passes `tvAsmView.SelectedNode` to `GetNormalizeFavoritePath` and then to `_nodeSearcher.FindNodeForFavorite`. It never checks whether a node is selected at all, so a null selection goes straight into the favourite path lookup. That lookup probably does not expect null. The tree reload clears `tvAsmView.Nodes` but leaves the selection alone. On .NET clearing the nodes leaves nothing selected. Under Mono the removed node can stay selected, so a member from the old layout can survive a regrouping. I plan to guard the options handler with `IsNothing(SelectedNode) OrElse …` so it falls through to `ClearAll`. In the reload I will set `SelectedNode = Nothing` right after clearing the nodes. I prefer this over special-casing Mono or changing the favourite lookup, because it makes both platforms agree at the point where the nodes vanish.

The tests belong with the other script and options tests. The first turns grouping off and selects a `Calculator` member, then sets a constructor in `cmbConstructors`. It then drives the options dialog to tick `chkNamespaces`, presses OK, and asserts that `tvAsmView.SelectedNode` is null. The second turns grouping off and, probably with no selection, adds the xunit assembly through `ctxAddAssembly` and the file chooser. It then asserts that an `xunit.core` node appears among the top-level nodes.